In the import-saved form's constructor, the local that holds how much wider the buttons must be to fit "Select all" is called `num`. That name tells a reader nothing. It should be given a name that says what it holds, with no change to behaviour, so the layout code reads clearly.

The constructor measures btnSelectAll.Text in its font and adds LayoutHelpers.ControlGap. From that it subtracts the button's current width. When the result is positive, it grows btnSelectAll, btnClearAll, btnImport, btnCancel and the form's own Width by that amount. All of this hangs on a local named `num`. The comment above already explains it as the shortfall, with the example of 80 text plus a gap of 10 on a 75-wide button giving 15. The name just doesn't match the comment. I'll rename it to `extraWidth` and leave everything else alone: the expression, the `> 0` guard and the five adjustments stay as they are. This matches the same kind of renames in the other forms, like `buttonWidth` and `right`.

The local is scoped to this block, so nothing outside it refers to it. The only thing to check is that the new name doesn't shadow a field or property on the form. No new test is needed. It's worth confirming it still builds and that the buttons still widen when the localized text is long.